Pointing the HTML report generator at a template directory that does not exist throws, so a bad path crashes report setup. It should be tolerated, and setting a valid directory afterwards should produce a normal report. The template file also stays open after loading.

initTemplate opens the template with a StreamReader, reads it all, and never closes it, so the file stays locked until finalization. Its only catch is for System.IO.FileLoadException. A missing file or directory raises FileNotFoundException or DirectoryNotFoundException instead. Both derive from IOException, not from FileLoadException, so they escape the catch. I will close the reader right after ReadToEnd and widen the catch to IOException. That covers missing paths and read failures without swallowing unrelated errors.

m_sections starts as six nulls. When loading fails, or when a mark is missing, some entries are never filled. Any later code that treats them as strings could then hit null, probably during report generation. Starting every entry as an empty string keeps the documented rule that later entries keep their previous contents, while making those contents harmless. A test should set TemplateDir to a missing subfolder, then to the real one, and check that the report still generates.